When a lottery from another family (K3, 3D/P3, 11-choose-5, and so on) is selected, the PK10 panel is only hidden. It still sits inside the scheme-settings panel with all of its child controls. Lookups by name, such as Controls.Find for a control name that both PK10 and another family use, can therefore return the hidden PK10 control first. PK10 and the other families can also cover each other's same-named controls. The PK10 panel should be present in the scheme-settings area only while a PK10 lottery is selected, and absent otherwise, so that each family's controls are the only ones found.

Today ShowPK10Plays builds the PK10 panel through m_oPK10Control.PK10Panel() and ignores the panel it returns. ShowPK10Panel then finds "pnlPK10Plays" by name and sets Visible to whether SelectedLotteryGroup() is "PK10". An invisible control is still part of the tree, so Controls.Find(name, true) keeps walking into it. Any family that reuses a child name collides with the PK10 copy. Hiding only changes painting, not membership, and that is the cause.

My fix is to keep a reference to the panel in a new field, m_pnlPK10Plays, taken from the value PK10Panel() returns. ShowPK10Panel will add the panel to pnlProgramDetail when the group is PK10 and remove it otherwise. The new comment says the panel is meant to hang only on pnlProgramDetail while PK10 is selected. I also considered renaming the PK10 children to avoid the clashes, but that touches every name-based lookup and doesn't stop the panels from overlapping each other. Detaching solves both problems. After adding the panel I call SetChildIndex(…, 0) so it sits at the top of the z-order, as it would have when visible. Edge cases: Controls.Remove on a panel that isn't attached is harmless, and Add on one that is already there keeps it in the same collection, so repeated clicks are fine. The ShowPK10Panel handlers on the family buttons stay as they are. The cboPK10PlayType lookup happens right after the panel is built. It probably still resolves because the panel is attached at that point, but I should confirm that.

The existing test checks that Visible is false after clicking btnK3. That no longer describes the intended behaviour, so the test should instead assert that Controls.Find("pnlPK10Plays", true) on the main form returns nothing.